The scene setup for the infinite road hardcodes the piece length: the second road piece sits at z 1996, and the side barriers are placed at z 998 and sized to length 1996. If the road component's increment ever differs from these numbers, the pieces and barriers stop lining up. The scene geometry should follow the road's own increment.

The setup builds a RoadInfinite with two pieces. The second is offset along z by the literal 1996. Each piece gets left and right barrier boxes at z 998 and 1996 long, so every barrier spans one piece. The 1996 is probably the same distance that RoadInfinite uses in inc_ to leapfrog pieces. As literals, though, nothing ties these numbers to that field, so changing inc_ on the component would leave gaps or overlaps between pieces and barriers that no longer cover a whole piece.

I'll derive all three values from roads.inc_: the piece offset, half of it for the barrier centre, and the full value for the barrier length. I still need to check that inc_ is accessible from here, that it already holds its value when this code runs (a field initializer, not something set in Start), and whether it is an int or a float. If it is an int, inc_ / 2 is integer division, so an odd increment would leave the barrier centre half a unit off. A test should assert that the second piece's z equals inc_ and that the barriers' centre and length match inc_ / 2 and inc_.